Reusing one XmlValidator instance breaks after a single invalid document: the error state carries over, so every later IsValid call reports failure even for valid XML. Each check should judge only the document passed in, so one validator can be reused safely.

Today XmlValidator keeps errorCount and errorMsg as public fields that nothing clears between calls. The doc comment even admits that errors accumulate and are never reset. IsValid probably decides its result from errorCount after reading the document through an XmlReaderSettings with the XSD loaded from _xsdFn. That means one failure poisons every later call on the same instance, and errorMsg keeps growing with messages from earlier documents. The fix is to zero errorCount and empty errorMsg at the very top of IsValid, before any reader is created. I could instead ask callers to build a new validator each time, but the fields are per-instance state for one check, so resetting them in IsValid is the natural place.

I will rewrite the comment so it says the fields now describe only the most recent document. I still need to check whether any caller depends on the old accumulating behaviour, for example by reading errorMsg after validating several documents in a batch. A test should run an invalid document and then a valid one on the same instance. It should expect false, then true, with errorCount at 0 and errorMsg empty after the second call.